The player-life cap constant in GameData is misspelled as MAX_PLYAER_LIFE. Every boss, monster and HUD file that reads it carries the typo, which makes the code harder to search and easy to mistype. Spell it correctly everywhere, with no change to gameplay.

In Boss5, when the life item is eaten, the code checks GameUI.s_nLife against GameData.MAX_PLYAER_LIFE. If life is below the cap, it adds m_nAddLife, clamps the result to the cap, sets s_bLifeChange and increments s_nItemCount. The same block appears in Boss1–Boss4 and Monster. The constant is also used for GameUI's initial s_nLife, its reset path, and the loop that builds the life icons in the HUD setup. The only problem is the name, which transposes letters in "PLAYER". The value of 6 is fine.

I'm renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The rename is a compile-time break, so every reference has to change together, and the compiler will flag any I miss. The comparisons (< to gate, > to clamp) stay exactly as they are. There's no behaviour to test beyond a clean build, plus perhaps a check that life still clamps at the cap and that a pickup at full life isn't counted.